Across the UI, a player's sex is checked by comparing it against the bare number 0, which means male. In the wedding position cells this literal decides the groom/groomsman title, the name colour and the sex sprite. Readers have to guess what 0 means. Sex checks should use the named male value instead, with no change in behaviour.

In this marriage cell, `playerData.sextype == 0` appears in four places. It picks the "新郎" or "伴郎" title, `NameColor_Boy` or `NameColor_Girl`, and "new/male" or "new/female". Every non-zero value falls to the female branch, and the comment above the first branch admits that 0 is just a convention. The same raw comparison is repeated in other UI files: the room name colour, the chat bubble gender icon, the friend-list sprite, and the gendered rewards or equipment picked from `RoleInfo.RoleSex`. So I want every one of these sites to use the same `Sex_Type.Boy` value, not just this cell.

I compare against the enum member and leave the ternary and if structure alone, so the else branches still catch every non-boy value exactly as before. This depends on `Sex_Type.Boy` equalling 0 and on `sextype`, `sex`, `RoleSex` and `selfSex` being typed so that the comparison compiles. That still needs a check for each field. A test should pin down that a boy record gets "新郎", the boy colour and "new/male", and that any other value still gets the female results.